When a user returns to the file-selection grid, every restored row has an empty Validity cell. Pressing Next while that empty cell is the current cell should still move on to the filter step. It must not be derailed by the invalid-character check on the row names.

The Next handler loops over each objGridViewRw and checks Cells[1] for a long list of disallowed characters. The last term is different. Instead of checking the row's own cell for ";", it checks NSfGridView.CurrentCell.Value. That term has nothing to do with the row being looped over. It depends on whichever cell has focus. When focus sits on a restored row's empty Validity cell, CurrentCell.Value is probably null, and calling ToString() on it would throw. If the value is something else, the ";" check runs against the wrong text. Either way, the result of the check follows the focus and not the data.

The fix is to make that last term match all the others: objGridViewRw.Cells[1].Value.ToString().Contains(";"). No other term in the condition needs to change. A test should restore a row and set Cells[2]. It should then make Cells[3] the current cell, click btn_Next, expect no alert text, and confirm that FilterUsrCntrl is now loaded.